The line tokenizer in the code generator mishandles several common operators. Logical "&&" and "||" are not recognised as single operators. Comparisons such as "==", "<=", ">=" and "!=" come out wrong: the "=" is split off as a lone assignment operator, and the "<", ">" or "!" stays attached to the preceding word. Separately, when two word tokens sit next to each other, the regenerated code glues them together with no space between them. I want these operators tokenised as whole two-character operators and adjacent words kept apart, so the regenerated code is correct and any length bookkeeping matches it.

In the '&'/'|' branch, the tokenizer looks one character ahead and emits a two-character OperatorToken only when the next character is '='. So "&&" becomes two one-character operators, or the second one is treated separately. The '=' branch is blunter. It flushes whatever is pending as a WordToken and emits a one-character OperatorToken. The '<', '>' or '!' of a comparison is probably accumulated into the word segment, because this branch only ever sees the '='. A following '=' then produces a second lone '='. So "a <= b" becomes a word ending in '<' plus an assignment, which is why comparisons come out wrong.

For '&'/'|', I widen the lookahead to accept a repeated character as well as '='. Then "&&" and "||" share the existing path, and the existing readerIndex++ skips the second character. For '=', I first check whether a pending word ends in one of "<>!". If it does, I pull the operator start back by one so that character becomes part of the operator. Only the part before it is flushed as a word, and only if non-empty. If nothing was pulled back, I look ahead for a second '=' to form "==". The lookahead reads the next buffer position. That is safe by the same argument the existing comment gives: the matched line ends in ';', so '=' is never the last character. An alternative is separate cases for '<', '>' and '!', but that needs its own lookahead and touches more of the tokenizer. Fixing it at the '=' is narrower. Edge cases remain: "!==" or "<==" tokenise as a two-character operator followed by a lone '='. I also need to verify that '<', '>' and '!' really end up in word segments rather than elsewhere.

For spacing, WordToken's rendering appends a single space when the previous segment in line.Segments is also a WordToken. CodeLength must report Length + 1 in that case. Otherwise any offset or width calculation driven by CodeLength drifts from the emitted text. Both use IndexOf(this) plus ElementAt, which is linear per token. That is acceptable for line-sized segment lists.

Tests should pin down these cases:
- "&&", "||", "&=" and "|=" each yield one operator token.
- "==", "<=", ">=" and "!=" yield one two-character operator, with the word before it stripped of the leading symbol.
- A comparison with no word before it still works.
- Two consecutive words render with exactly one space, and CodeLength equals the rendered length.